The Updates code comments are littered with internal traceability tags: requirement IDs like NFR-016, EXT-007, FR-021, research D-numbers, "V4" labels, and "関連設計" file pointers. They go stale and mean nothing to readers. Strip them so the docs describe only behaviour.

In the journal types file, UpdateJournalEntry, UpdateJournalSnapshot and UpdateJournalLoadResult each carry a remarks block. It holds only "関連要件: NFR-016" and "関連設計: Updates/UpdateJournalStore.cs". These add nothing about what the record does. The pointer back to UpdateJournalStore.cs is also a cross-reference that nobody checks, so it can drift as files move. The summaries already say what each type represents. I drop the whole remarks block on all three and keep the summaries as they are, including UpdateJournalSnapshot's inner member docs.

I could rewrite these remarks into prose instead. But once the IDs are gone the blocks have no content left, so removing them is cleaner than inventing text.

The same cleanup has to run across the rest of Updates for consistency. That means UpdateActivationDriver's remarks, param docs and inline comments (HR-04, EXT-014), the failure-reason enums, and every "V4" wording, which becomes "the system" or "recovery" or is just dropped. None of this changes behaviour, so no test targets it. A build with doc-comment warnings enabled is enough to confirm the XML docs are still well-formed.